The tiger slot panel's event listener setup no longer compiles, because the packet handler singleton it registers with is being moved out of the `ns_packet` namespace. The panel should keep registering and unregistering its packet handler with that singleton, so spin results and other server packets still reach it once the namespace is gone.

Today `TigerGamePanel` adds `handlerPacket` in `AddEventLisenter` and removes it in `RemoveEventLisenter`, both times reaching the singleton through the fully qualified `ns_packet.common_package_handle.getInstance()`. Alongside that it wires up `EventManager` listeners for the slot table sync, jackpot golds and double-card record events, and those stay as they are. The packet handling class is probably being moved out of `ns_packet` as part of a wider cleanup, so the qualified name no longer resolves. I could add a using alias or keep a shim namespace, but the simplest fix that matches the rest of the file's style is to refer to `common_package_handle` by its plain name.

The add and remove calls have to change together. If only one of them moved, the other would still name `ns_packet.common_package_handle`, which no longer resolves, so the file would still not compile. It still needs a look whether `common_package_handle` clashes with another type of the same name in scope, and whether other panels use the old qualified path and need the same change. A test should confirm that opening and closing the panel adds and then removes exactly one handler, with no duplicate callbacks on reopen.